Several modules in the Veiculo and VeiculoCompartilhado areas carry many using directives they no longer need. These include namespaces for VW, OficinaClube, WebParametrizacao and CarroReserva. This clutter hides real dependencies, creates noise in IDE warnings and makes the cross-project coupling harder to see. The files should declare only the namespaces they actually use, with no change in behaviour.

This file imports MelveLin.DTO.Models.Fabricas.VW, MelveLin.DTO.Models.OficinaClube, MelveLin.DTO.Models.WebParametrizacao and MelveLin.DTO.Models.VeiculoCompartilhado.CarroReserva, plus a static import of MelveLin.Utils.QueryUtils. None of these seem to be referenced by the code, so they only add noise and imply dependencies that probably no longer exist. I plan to drop them and keep the rest, including MelveLin.Fabrica.VW.Modulo, because the module namespace is separate from the DTO one. The same cleanup applies across the sibling modules.

The risk is a type or extension method that resolves only through one of these namespaces, and the static QueryUtils import is the likeliest case. Before dropping each directive I check the IDE's unused-using analysis and make sure the project still compiles. Nothing needs a new test. A clean build, plus the existing tests passing unchanged, confirms that nothing depended on the removed imports.